When a connection fails because of a wrong password, correcting the password on the saved session and pressing Retry still uses the old password. Every try, Retry and Reconnect included, should use the session as it is saved at that moment. Otherwise the user has to close the tab and connect again.

Right now MainWindowViewModel.Connect captures the SessionProfile it is handed and passes that same object to _connector.ConnectAsync on every try. The current test only gets Retry to work because it changes that profile object in place. In real use the editor probably saves a different object to the session repository, so the captured profile never sees the correction. The fix I want is to look the session up by id inside the connect delegate each time it runs, using ISessionRepository.Find. I will fall back to the original profile when the session has been deleted or was never saved. That means ISessionRepository has to be injected into MainWindowViewModel. DI construction and any tests that build the view model by hand still need checking.

I also prefer this to re-reading the profile when Retry is pressed, because then ConnectingDocument does not need to know anything about sessions. The test should save the profile first. Then it should save an edited clone with the fixed password, rather than changing the original, and confirm that Retry leaves a single TerminalDocument.